The interactive host always starts the chess game's scene, so there is no way to try the AR placement scripts (tap-to-place and place-on-plane) on their own from the command line. I want to start the host with an argument that opens a scene holding just those scripts, so their behaviour can be checked by hand without the game in the way.

Today Main takes no arguments. It starts the stdin reader thread, logs Commands.Help, calls SceneBuilder.Load, and then runs frames in real time. The scene builder is gaining a separate placement scene, with its own loader, that reuses the AR setup and adds PlaceOnPlane and ARTapToPlace. The entry point still has no way to reach it. Main has to accept string[] args and pick the loader from them. The usual game scene must stay the default so that current use is unchanged.

I'll check only the first argument and compare it exactly to "ar". That avoids any argument-parsing machinery, since there is only one switch. No arguments, or any other value, falls back to Load. The header comment should say that ar picks the placement scene. The test for tap-to-place already builds its scene through the same loader, so it covers what gets built. The host change itself only needs a manual check that "ar" opens that scene.